When several data windows are shown, the matched-filter curve on the spectrum display draws a stray line joining the end of one window to the start of the next. Each window's response should appear as a separate curve, with nothing visible between windows.

For each centre in DataCentres, the code steps f from Centre − DataBW to Centre + DataBW and adds points to the single VRMatchedFilter series. Each point is added only when a condition holds. Because every window goes into one line series, the chart joins the last plotted point of one window to the first point of the next. That draws a spurious segment across the gap. I plan to add a point at Ymin at each window edge, Centre − DataBW and Centre + DataBW. Each sweep then starts and ends off scale, so the joining run lies below the visible floor. This is much less intrusive than building a separate series per window, which would mean managing a variable number of series, their styling and the legend.

This relies on Ymin being below the displayed axis floor. I still need to check how Ymin relates to the axis range. If it equals the visible minimum, the join would run along the bottom edge instead of being hidden. Overlapping windows are another case to check: the edge points would then step backwards in f, and I should confirm the series does not re-sort points by argument. A test should use two or more centres and confirm no visible segment between them. With one centre, the curve should look unchanged apart from the off-scale drops at its edges.